The metadata dialog's enum for choosing which tab opens first is called CaptureTab. The name suggests it exists only for the screenshot capture runner, yet the main form uses it for normal viewing too. The enum should get a neutral name that matches its real purpose: selecting the dialog's initial tab. All callers should keep the same behaviour, including the default to the summary tab.

Imgcv2MetadataDialog has a nested enum CaptureTab with Summary, Job and Log. The constructor takes it as an optional initialTab that defaults to Summary and passes it to BuildUi. BuildUi switches on it to choose jobView, logView, or, through the discard arm, summaryView. The name describes one caller rather than the concept. MainForm opens the dialog with CaptureTab.Summary during ordinary use, and the capture runner uses all three values to take screenshots. I am renaming the enum to Tab instead of adding a second enum or an overload, because one type for "which tab" is simpler and the members already read well as Tab.Job. Tab could collide with another type called Tab in the namespace. Because it is nested and always qualified as Imgcv2MetadataDialog.Tab at call sites, that risk is probably low, but I will check.

Everything else has to move together. That means the enum declaration, the constructor signature and its default, BuildUi's parameter, the switch arms, and the comment about the discard arm catching out-of-range values. The call sites are MainForm and the three metadata captures in UiCaptureRunner, and any other references to CaptureTab still need a search. Behaviour does not change. The capture outputs should still render the summary, job and log tabs into their same PNG files, and an out-of-range value should still open the summary. A test would pin down that each Tab value selects the matching view.